Artifacts describe only themselves: a guid, a name, a description, an icon and the tooltip display data. Nothing tells which spell an artifact changes, or which stat counts how many of that kind the player has collected. The collection screens and progression need both facts, so every artifact should expose them.

The IAbilityArtifact interface gives callers the artifact's display data container and a name getter, and ArtifactData is its ScriptableObject implementation. A caller holding only the interface cannot tell which ability the artifact modifies or which gameplay stat counts its collection. The faction collections test screen needs to pair artifacts with the spell they modify, for example Ember and Spark with Fireball. So I will add two read-only properties to the interface: IModifyAbility, returning an IAbilityGetter, and CollectedAmountStatSO, returning a GameplayStat_SO. That means importing ELLEDEX.EntityAbilities and ELLEDEX.GameState.

The property is typed as IAbilityGetter rather than the concrete SpellAbility. That keeps the interface abstract, while ArtifactData still serializes a SpellAbility field behind it. The stat may be null when no stat counts the artifact, and the doc comment says so. Every other implementer of IAbilityArtifact has to gain both members; AbilityChainArtifactData inherits them from ArtifactData, but other implementers probably need a look. A test should check that both properties return the serialized references, and that a null stat comes back as null.